Logging in echoes each call parameter to the console, so a typed password shows up in the output. Also, a `prefix` containing relative path segments can load a `.dll` from outside the assembly folder. Parameters should stay out of the console, and prefixes should resolve only within that folder.

`GetMethodResultForLogin` loops over `parameters` and writes each value with `Console.WriteLine`. Auth probably routes the user name and password through it, so the raw password lands in the output. The loop is still useful for diagnosis, so I keep it but print `t?.GetType()` instead of the value. The null-conditional operator covers null arguments.

For the prefix, the code joins `this.AssemblyPath` with `prefix + ".dll"` and only checks `File.Exists`. A prefix with `..` segments therefore reaches any existing file. I normalise the joined path with `Path.GetFullPath` and require its directory to equal the full `AssemblyPath`. Otherwise the request takes the same 404 path as a missing file. Comparing directory names also rejects subfolders, which seems right because prefixes name assemblies directly in the folder. A trailing separator on `AssemblyPath` might break the equality; `GetFullPath` probably keeps it, so that needs a look.

Tests should cover two things. A wrong-password Auth must not write the password to the console. An empty `.dll` file in the temp folder, reached through a relative prefix, must return 404.